On iOS, the sections tab of a playlist gains another set of custom sections each time it appears, because nothing clears the earlier ones first. The clearing that does exist matches any custom section, not just those of the open playlist. The custom sections are also still written through the old grid and section services. The tab should show exactly one favourites entry for each custom section type at the top of its list, belonging to the open playlist, however often the view appears, and leave the playlist's ordinary sections untouched.

Today ViewAppearing checks the static Xamarin.Essentials DeviceInfo for iOS and calls AddCustomSections(Playlist.Id) with clearCustomSectionsFirst left at its default of false. AddCustomSections runs fire-and-forget in Task.Run. When asked to clear, it queries gridService with a LocalQuery filtered only on IsCustom, so it would delete custom sections of every playlist. It then fetches generic sections from sectionService, flags each IsCustom, stamps the PlaylistId and creates it through gridService. Since iOS never asks for the clear, each appearance stacks one more copy.

The tab view model now owns an in-memory Sections collection of decorators and builds them with CreateSectionDecorator. LoadIfNeededAsync only skips its query when a non-custom section is already present, so custom entries don't block the real load. I'll stop persisting and instead edit that collection. Clearing becomes "take the decorators whose Section.IsCustom is set, copy them to a list, remove each". The collection belongs to this one playlist's tab, so the cross-playlist problem goes away without a playlist filter. Copying to a list before removing avoids changing the collection while enumerating it. ViewAppearing passes true for the clear, so repeated appearances replace the entries rather than adding to them.

The custom sections themselves come from the enum. That is one Section per CustomSectionType value, named with LangResources.favourites, with PlaylistId set and each inserted at index 0 so they sit above the loaded sections. Their custom type is now what makes IsCustom true, so I drop the explicit flag. I also need to make sure Section derives IsCustom from CustomSectionType, or the clearing finds nothing. The platform check moves to the injected deviceInfo and DevicePlatform.Ios, replacing the static Essentials call. The old usings for the parser, properties, Essentials and TalviVan contracts go, and the localization and enum namespaces come in. Since the body no longer awaits anything, the lambda stops being async.

A test should fake the device as iOS, set a playlist and make the view appear twice. It should then find exactly one custom decorator per custom type, at the front, named with the favourites text and carrying the playlist's id, with the non-custom sections unchanged. Because the work runs in Task.Run, the test has to wait for it before asserting. A non-iOS fake should add nothing.